The switch in `SpawnableObjectManagerScript.GetSpawnableType` picks a spawnable object from bare cube type numbers such as 148, 538, 599 and 602. A reader cannot tell which block each case handles without looking the numbers up elsewhere. Renumbering or a typo would also pass unnoticed. Each case should instead name the cube type it stands for, in the same way the project names cube types in other places.

The mapping itself must not change. The same cube, flags and value must still return the same spawnable object, including the fallback to `UnknownItem`.

Today `GetSpawnableType` switches on the raw `ushort` cube id, with literal cases:
- 148 and 149 give the pumpkin and snowman torches.
- 651 gives the surface hive.
- 538 gives a minecart track piece chosen by `Value`.
- 539 logs "MinecartControl!" and returns a straight track.
- 20 gives a floor, roof or wall torch depending on the flag bits.
- 163 gives rocket parts by `Value`.
- 81 gives creative water by `Value`.
- 166 gives the arachnid rock.
- 591 gives the heat conductant pipe.
- 599 switches on `Value`.
- 602 gives the rack rail.
- Anything else gives `UnknownItem`.

The logic is fine. The problem is that the numbers carry no meaning, so the block each case belongs to is invisible at the call site.

I'll replace every literal with the matching `eCubeTypes` member: `PumpkinTorch`, `SnowmanTorch`, `SurfaceHiveSpawn`, `MinecartTrack`, `MinecartControl`, `Torch`, `RocketComponent`, `CreativeWaterLarge`, `ArachnidRock`, `HeatConductingPipe`, `CastingPipe` and `RackRail`. I'm keeping the switch rather than moving to a lookup table. Several cases branch on `Value` or flags, and a table would obscure that for no gain. The same tidy-up is happening in the ore extractor drill's efficiency switch and the manufacturing plant module's neighbour checks, so this keeps the style consistent.

The main risk is a silent change of meaning. Switch cases need compile-time constants, so the `eCubeTypes` members must be `const` values that convert to `ushort`; I still need to confirm that. I also have to check each name against the number it replaces. A few names don't obviously match the code they lead to, so I'll verify those against the definitions before trusting them:
- `CreativeWaterLarge` leads to a switch whose value 0 returns `CreativeWaterSmall`.
- `CastingPipe` leads to code that falls through to `LaserReciever`.

The existing comments mention "Track 538" and the flag-bit rules, and they remain accurate.

A test should pin the full mapping. For each of these cube ids, with the relevant `Value` and flag combinations, it should check that `GetSpawnableType` returns the same enum as before:
- Track values 1, 2 and another value.
- Torch flag bits 1, 2, both and neither.
- The rocket, creative water and casting pipe value switches, including unknown values.

An unlisted cube id should still return `UnknownItem`.